This file carries compiler noise and clutter: a loop copies each Formula into a spare variable through a pointless cast, an unused local holds an item's operator, and string properties are cast to string again. Clean these up so warnings drop and the code reads clearly, with behavior unchanged.

In UpdateVariables, the loop already iterates as Formula, yet it declares tmpVar outside, casts fff to Formula again and passes tmpVar to UpdateFormula. I can iterate with a clearly named variable and pass it directly; the result is the same. In the joining loop, op is read from item.Operator but never used, since only " & " is appended, so it probably draws an unused-variable warning and can go. Reading Operator likely has no side effect, but that is worth a quick look before dropping it.

In the block assigning from var, Prefix, Suffix and PadCharacter are cast to string; PadCharacter.Length is already used as a string, and Prefix and Suffix probably are strings too, which I should confirm, since removing a cast that does real conversion would break the build. The int casts on Length and PadLength stay. No behavior changes, so existing tests should pass untouched.